Importing a CSV list fails or goes wrong when a product is in no store, because its exported stores and prices cells are empty. An empty cell should simply mean "no stores" or "no prices", so an exported list can be re-imported cleanly.

Today the import loop splits the stores cell on '|' and ',' and the prices cell on '|' whenever the column type matches. An empty cell therefore still yields a one-element array holding an empty string. That probably turns into a shop with a blank name, or a price that cannot be parsed, so importing our own export breaks.

I will make the stores and prices branches match only when the cell is non-empty, so `shops` and `prices` keep their prior values. I still need to check that those values mean "none" and that an empty cell falling into the later else-if branches does no harm. I am not using StringSplitOptions.RemoveEmptyEntries, because it would also drop blank entries in the middle of a cell and break the rule that price i belongs to shop i. The comment should note what an empty cell means. The test should remove Apple from Market, export, then re-import. It should assert the success message, that the shops are still Market and Bakery, and that the Roll price at Bakery is 0.5.